The battle UI and menu code hardcodes the UI layer as the bare number 5 in many places. It appears in collider setup, sprite and text-mesh Init calls, and the menu's raycast layer mask. The magic number is hard to search for, and a comment has to explain what it means. If the project ever moves its UI objects to another layer, every scattered literal has to be found and changed by hand, and missing one would quietly break clicks or rendering. The UI layer should be defined once, and every use should refer to that single definition. Behaviour should stay exactly as it is today.

In BattleListPortrait, enabling the button sets the collider's size and center from the background's border dimensions, then sets gameObject.layer to 5. Disabling it puts the object back on layer 0. During setup the background sliced sprite, the portrait sprite and the HP text mesh are all initialised with a layer argument of 5. The same literal appears throughout BattlePortrait, Menu and MapMenu. Menu's Awake builds its raycast mask as 1 << 5, and a comment there explains that layer 5 is Unity's built-in UI layer and that menu colliders are only hit on it. The number therefore carries a meaning that each caller has to restate, and the object layers and the raycast mask all have to agree on it.

I want one named constant next to the other shared values in DemonRebellionStatic, such as PORTRAIT_BG_COLOR and HP_COLOR, and I'll call it GAMEOBJECT_UI_LAYER. I considered calling LayerMask.NameToLayer("UI") at each site. That does a string lookup every time and could fail quietly if someone mistypes the name. A constant holding the same value of 5 keeps each call a plain int and makes the change purely mechanical. I'll leave the layer 0 in the disable branch alone. It means Default, not UI, so tying it to the new constant would be wrong.

The change has to reach every file that passes 5 as a layer. That covers BattleListPortrait, BattlePortrait (its button layer, background, info text, HP and MP bars with their text, and the portrait), Menu (the highlight sprite, the four page-arrow sprites, and the raycast mask in Awake) and MapMenu's two heading Init calls, plus other files that probably do the same. I need to be careful to replace only arguments that really are layers. These Init signatures also take sort orders, and some sort orders look similar, such as the 99 on the page arrows or the 2 and 3 here. Those must stay as they are. Any 5 I miss would still work today, but it would drift if the constant ever changes, so after the edit I'll search for remaining layer-position literals.

Since the value doesn't change, a test should confirm nothing moved. The enabled BattleListPortrait and its child sprites and text should all sit on the same layer as before. The disabled portrait should still drop to layer 0. Menu's mask should still equal 1 << 5, so raycasts keep hitting the portrait and menu colliders. A check that the constant equals LayerMask.NameToLayer("UI") would also pin down the intended meaning.